The launcher helpers cannot open the Help menu's web pages, whose addresses come from settings, or run a Pelnero program and wait for its exit code. Also, LaunchPelneroApp asks for the install folder under "Exepath", unlike the "ExePath" spelling used elsewhere. A configured folder may be missed.

LaunchPelneroApp reads the install folder with RegFuncs.GetAppSettingsString("General", "Exepath", "C:\\Pelnero\\") and falls back to C:\Pelnero\ when it gets null. The key spelling differs from "ExePath", which is how the folder is named elsewhere. If the settings lookup matches case exactly (this still needs a look), a configured folder is ignored and the default is used without any warning. I want to correct the spelling to "ExePath" and keep the default and the null fallback as they are.

The new launchers are a help-page opener and a run-and-wait variant. I would rather not keep growing this file, so I make RallatoLauncherFuncs partial and put them in a companion file. The wait variant gets its folder from RegFuncs.GetPelneroExePath, which probably reads the same key. It is worth checking that the two stay in agreement.

A test should pin down three things. LaunchPelneroApp uses a folder set under [General] ExePath. It uses C:\Pelnero\ when nothing is set. Callers of the class still compile once it is partial.